The blur gives wrong results near the image edges. On images narrower or shorter than the kernel, the shrunken half-width no longer lines up with the kernel's centre, so pixels are weighted with the wrong taps and the result shifts to one side. Separately, the left and top border pixels never include the rightmost or bottom tap of their kernel. Blurring should be centred and symmetric for every image size, including tiny ones. This matters because the unsharp mask depends on this blur, so edge pixels come out visibly wrong.

The X pass computes si2 as size/2 and then caps it at w/2 so that the left border, middle and right border column ranges do not overlap. The Y pass does the same against h/2. The trouble is that si2 is also used as the kernel's centre offset: u=si2-x maps source column m to kernel tap u+m. When si2 is capped, that mapping slides. Take size 31 on a 20-pixel-wide image. si2 becomes 10 instead of 15, so a pixel reads taps shifted five places from where its neighbours really sit. The blur is then off-centre and asymmetric on narrow images.

There is also an off-by-one in the border loops. For a left border pixel x, the kernel covers columns from x-si2 up to and including x+si2. But w2=x+si2 is used as an exclusive bound, so column x+si2 is never summed. This happens even on wide images. The top border in the Y pass has the same problem with h2=y+si2.

The fix is to separate the two meanings. I keep si2 as the real half-width, used for taps and bounds. I add lim, which is si2 capped at w/2 (or h/2) and only decides where the left or top range ends. The bound becomes x+si2+1, still clamped to w, and likewise for h2. I could keep capping si2 and change the tap offsets instead, but that spreads the correction through every loop body. Clamping only the range boundary keeps the inner arithmetic the same.

The right and bottom border loops need care. They currently start at w-si2 (h-si2). With the full si2 on a narrow image, that start falls inside the left range, or even below zero. So they should start at the larger of w-si2 and lim, which puts them right after the left range. When si2 fits, lim equals si2 and nothing changes. Take the 31-on-20 case. lim is 10, so the left range covers columns 0 to 9 and the right range starts at 10. The middle range probably runs from si2 to w-si2, so it should be empty there, but I still need to check its bounds. In the Y pass, timage and srcP walk the image once from top to bottom. The top, middle and bottom rows must therefore stay contiguous and in order. Starting the bottom loop at lim keeps that true. I also need to check how the right and bottom loops bound their taps near the far edge.

A test should blur a picture smaller than the kernel in both directions that is mirror-symmetric. The result should stay symmetric, and should stay uniform for a uniform picture. The tests that sit next to this code build stripes and gray pictures through helpers, so those helpers probably fit. A single bright column in a wider image would show the missing-tap bug: the spread on the left and right of the line should match.